The top-profile report writers reach the winter (ice) results by casting IceResult to TopProfileResult wherever a value is needed. This includes the wind linear load formulas, the rivet check, the stress and deflection maxima, and the final pass/fail summary. Each cast quietly assumes the ice result is always of that type, and a mismatch only shows up as a crash while a report is being generated. The report code should read ice values directly, with the type guaranteed where the result is declared, and the printed numbers should stay the same.

In this file, three wind-load sections choose a linear load when isIce is set. The first chooses between WindLinearPlus and WindLinear depending on isPlus. The other two, one built on InputWindCalc and one on InputWindNorm, use WindLinear. Each takes the ice branch by casting topReport.IceResult to TopProfileResult, and a comment notes that the cast forces the ice result to be of that type. The other reporters repeat the same pattern: the CorrectRivetsBySNIP check, the arrays of winter stresses and deflections, and the isPass expression. The actual problem is that IceResult is exposed under a broader type than the one the top-profile reports use. Every consumer therefore does an unchecked downcast that can fail only at runtime.

I could switch to an `as` cast with a null fallback, but that would hide a wrong type by silently dropping winter values from the report, which is worse than crashing. I could also push these members up into a base type, but that widens the shared contract for data only the top profile has. I prefer to let the report expose IceResult under the concrete type, probably by changing the property's declared type. The compiler then enforces the assumption once and every access becomes a plain member read. The declaration and the places that assign IceResult still need a look to confirm they always produce a TopProfileResult. The stale comments about the cast come out as part of this.

Null handling is unchanged. The winter arrays still assume IceResult is set whenever IceValue is above zero, and the isPass check still tests for null first. A test should build a report with ice and check that the winter linear loads, stresses, deflections and pass/fail text match the current output. A second case without ice should confirm that the summary still passes on summer values alone.